On monitors wider than 3840 pixels, the automatic default resolution falls back to the smallest entry, 800x600, instead of a sensible large one. Screens wider than the largest listed width should get the largest entry, 3840x2160. Narrower screens should keep their current results.

The default-resolution search walks `papResW` and looks for the interval (`currW`, `nextW`] that contains `Screen.currentResolution.width`. It then takes the lower entry `i`, so a 1920-wide screen lands on index 5, 1680x945. `next` starts as `i` and is probably moved to `i + 1` whenever another entry exists. On the last entry `next` stays equal to `i`, so the test needs a width both above and at most `currW`, which can never hold. A width above 3840 therefore matches nothing, `searchIndex` stays 0, and the result is 800x600, which is the worst choice for the largest monitors.

I'll treat the last entry as an open-ended interval: when `next == i`, the upper bound no longer applies. This keeps the loop and the break as they are. I'm not adding a separate check after the loop because the fix stays inside the existing interval test. Widths of 800 or less still fall back to index 0, and a width of exactly 3840 still picks the entry just below it. The comment needs updating to match. A test should pin down widths of 800, 1920, exactly 3840 and something like 5120, the last one expecting 3840x2160.